The interop helpers in this Module1 code carry explicit casts that do nothing. The `(object)` appears wherever a managed value is stored into an existing GCHandle's Target, and one `(void*)` appears where a fragment pointer is passed to `@delete`. The casts clutter helpers that are already hard to read, and they hint at a conversion that isn't happening. They should go, and the code should read the same way as the related Module1 code being tidied alongside it. Behaviour has to stay exactly as it is: the same handle slots updated, the same memory freed.

Many helpers in this file follow one pattern. Each reads a long from the native `handle` slot, wraps it in an IntPtr, casts that to a GCHandle, and sets `gcHandle1.Target` to `t` before returning `handle`. Every one writes the assignment as `(object) t`. One deleting helper calls `nkt(fragment)`. When bit 1 of `flags` is set, it then calls `@delete((void*) fragment, 280UL)` before returning `fragment`. None of these casts change meaning. Target is typed as object, so any `t` converts to it implicitly. Any unmanaged pointer converts implicitly to `void*`.

These casts are noise, not a bug. They make each reader stop and wonder whether a conversion matters, especially in unsafe code where pointer casts often do matter. The sibling code in Module1 is being cleaned the same way. Examples are the handle setters for audit info and method info, the `GCHandle.Alloc(t)` allocators, and the plane, line and surface deleters that call `odrxFree` and `@delete`. Leaving this file with the old style would make the helpers inconsistent.

I'm deleting the casts rather than rewriting the helpers. I could restructure the round trip, for instance with `GCHandle.FromIntPtr` reading an `IntPtr*` the way the other code does. I'm choosing not to. That would change how the slot is read, here through `*(long*) handle`, and it widens a cleanup into something that needs its own review. Keeping the edit to cast removal keeps it mechanical.

The edge cases are about whether a dropped cast could change what gets chosen. For Target, a property setter has no overloads, so nothing changes. If some `t` were a value type, the implicit conversion would box it just as the explicit cast did. From the sibling signatures, these are probably reference types such as interfaces and reflection objects anyway. For `@delete`, the risk is overload resolution. If `@delete` had an overload taking a more specific pointer type, passing `fragment` uncast could bind to it instead of the `void*`/ulong form. I still need to confirm that `@delete` has only the one relevant signature. The other deleters in Module1 are being changed to pass typed pointers without a cast as well, which suggests it does. The flag test `((int) flags & 1) != 0`, the size `280UL` and the return of `fragment` all stay as they are.

Nothing else in this file depends on the casts. The comment above the first setter, about the earlier object becoming unreachable from the handle, still describes the behaviour. I should still search the remaining Module1 partials for leftover `(object) t` or `(void*)` arguments of the same kind, so the cleanup doesn't stop halfway. I also need to keep the `(int)` cast on `flags`, because it is part of the bit test and not redundant in the same obvious way.

Since the behaviour should be identical, the main check is that the project compiles cleanly and existing tests still pass. A test worth having, if one doesn't exist, would pin down the semantics these setters rely on. It would allocate a handle, call a setter with a new object, and assert that the same slot value now resolves to the new target while the handle itself stays the same. A second test would check the fragment deleter. With bit 1 clear, it should return the same pointer and not free it. With bit 1 set, it should go through the sized free. Ideally the compiled output for these methods would match before and after.